The shared interfaces library has no common data types for REM and HIT measurements. That leaves no shared type for a spectrum point that carries both the reference and the probe microphone levels, none for a gain or level at a frequency, and none for the calibration data of a microphone or a device. The new calibration interfaces, the REM/HIT cores and the helpers for RMS and band calculation need these types. They should be serializable so that calibrations can be exported and imported, and they should offer the convenient aliases that callers expect.

Today this file in Common.Interfaces.Core.Common ends with a class that exposes an object Data, and it holds none of the REM/HIT value types. The new IRemHitCalibration interface works with GainPoint[] reference curves and RemHitMicrophoneData per microphone type. IMeasurement raises ProbePoint[] arrays, and the Calc helpers sum power over ProbePoint sequences. All of these need a single definition here, or nothing that references them compiles.

I'll make ProbePoint a struct, because large spectra pass through it as arrays and it is a plain triple of frequency, input and output. Reference and Probe are read-only aliases of Input and Output, marked JsonIgnore so they don't appear twice in exported files. GainPoint stays a mutable class with a parameterless constructor for deserialization. Its ProbePoint constructor takes the gain as output minus input, so the gain always runs from the reference microphone to the probe microphone and never the other way. Level is an alias of Gain for callers that deal in levels, and it is also JsonIgnore. CopyTo lets a caller update points in place without reallocating. RemHitCalibrationData keeps a dictionary keyed by RemHitCalibrationType that starts empty rather than null, so SetData and lookups need no null checks. The device serial and reference curve sit next to it.

The enum and the JsonIgnore attribute need to resolve from existing usings, which still needs a look. A test should pin down that a calibration round-trips through Export/Import and ToBinary/FromBinary with its serials, values and reference curve intact, and that GainPoint computed from a ProbePoint equals Output − Input.